Users need to move a selected document into the archive, and to bring an archived one back, from the document list. Today there is no such action, so finished documents clutter the active view. After archiving or restoring, the flag should be saved and the list should refresh so it shows the result at once.

The document list already lets the user delete a document, and that path persists a flag on the selected document and then rebuilds the list under the current filter. The archive flag, `Archiwalny`, exists on the document, but no button sets it. I want two click handlers, one to archive and one to restore. Both go through a single helper that takes the target value, so the save-and-refresh steps live in one place. If `DokumentZaznaczony` is null, the helper shows the "Nie wybrano dokumentu" error and stops. Otherwise it sets the flag and saves through `DokumentZarzadzanie.DokumentEdycja`.

Only when that save reports success does the helper clear the active package, drop the selection, and reset `se9DX6RV58`, a field whose meaning is unclear. It then calls `RefreshDokuments`, reselects in `EDeklaracjeGrid`, and refreshes the view. That mirrors the delete flow rather than patching the grid row in place, because the archived document may leave the filtered set. The buttons and their wiring in XAML still need to be added. A test should confirm that a failed save leaves the selection and list untouched, and that after a successful save the document appears or disappears according to the archive filter.